When a user edits a reference-book record, the change tracking lists the common SortBy and IsDeleted fields under their raw English property names. Users work in Russian and expect readable labels. Those two fields should show as "Сортировка" and "Удалено" in every dictionary DTO, consistently.

In the change check of this DTO, CheckChanges is called on each field in turn, each time with a field comparison and a label string. The calls are joined with the non-short-circuiting & so that every changed field gets recorded. Most labels are simply the property name: SchoolKindID, SchoolKindName, SchoolTypeID, and also SortBy and IsDeleted. What CheckChanges does with the label I have not verified. Probably it ends up in a change list that users see, which is why the English text for the two shared service fields stands out.

I will only swap the label strings. The comparisons stay as they are: Equals for SortBy and == for IsDeleted. So do the & chain and the return 1 path. The entity-specific fields keep their property names for now. The same SortBy/IsDeleted pair appears in many other dictionary DTOs, for example EduKind, EduType, AppealType, TimeZone, Technology and StreetType, so they all need the identical labels. I should search the project for any DTO still passing "SortBy" or "IsDeleted". A test could change SortBy or IsDeleted on a copy and assert that the recorded label is the Russian one. It should also check that the other field labels stay unchanged.